The FinanceAccountRelation entity in Mellatec.Data.SqlClient no longer matches the database. FinanceAccountBankId is typed as Int32, but the bank account key is now a Guid. The entity also has no way to record which finance account a bank account belongs to, or whether that link is the default one. Code that wants to look up or create these relations either cannot express them or fails to load rows. Please bring the entity in line with the current schema, so that bank accounts can be linked to finance accounts and a default link can be marked.

Today FinanceAccountRelation has a Byte ID and an Int32 FinanceAccountBankId. The CreateFinanceAccountRelation factory takes those two values. The property follows the usual generated pattern: a partial Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, and a partial Changed hook. The table has moved on. The bank account key is a uniqueidentifier, and each relation also carries the owning finance account and a default flag. The same pass over the model retypes other keys to Guid: PurchaseOrderFinanceAmountRecord.RecordId and PurchaseOrder2FinanceOperations.ID and RecordId. So this class is one piece of a broader Int-to-Guid migration. It is not a one-off.

I retype FinanceAccountBankId to Guid everywhere it appears: the factory parameter, the property, the backing field and the Changing hook signature. I add FinanceAccountId as a non-nullable Guid and IsDefault as a non-nullable Boolean, both written in the same property pattern and with the same attributes as the existing scalars. I could keep the Int32 and convert at the call sites, but that would not match what the store returns, and materialization would fail. Mirroring the schema is the only consistent choice.

The factory signature is the delicate part. I leave CreateFinanceAccountRelation taking only id and financeAccountBankId. Its body likely does not set the two new fields, so a caller who creates a relation with it gets an empty Guid for FinanceAccountId and false for IsDefault unless they set both afterwards. Callers need to know that. Any existing caller that passes an int for the bank id will now fail to compile. I still need to search the business layer for uses of FinanceAccountBankId and of the factory. Any partial class that implements OnFinanceAccountBankIdChanging with an Int32 parameter must also change to match. The edmx/CSDL/SSDL mapping should probably declare these same types, or the runtime will reject the mapping.

For testing, I want a check that a relation row with Guid bank and finance account ids and an IsDefault value round-trips through the context. The test should confirm that setting each new property raises property change notifications under the right name. Another case should show that a query filtering on FinanceAccountId together with IsDefault = true returns the expected single default relation.